Two map test classes each carry their own private stub of IRouteControl that holds whatever it is given and never raises events. The copies have already drifted: one lets the map control be set, the other always returns null for it and keeps its selection in a public field. I want a single shared stub that both tests use, so that later changes to IRouteControl only have to be made once.

In TerraserverRouteArrowsTests, the nested Control class has settable MapControl, Items, SelectedItems, PointerMode and Visible. HasDraggedMouse returns false, the click handlers do nothing, and it declares every event without raising any of them. SelectedItems starts out null. The other map test's Control has a getter for MapControl that always returns null. It also keeps a public Selection list, already initialised, behind SelectedItems. Otherwise the two stubs are the same member by member. A shared stub has to meet both needs, so MapControl stays settable, and SelectedItems starts as an empty list, because the edit test probably reads or adds to the selection without setting it first.

I'll put the shared stub in its own internal class, TestRouteControl, in the same test namespace. Making it internal keeps it out of any public surface while both test classes can still reach it. Both tests then build TestRouteControl where they now build Control. The edit test never touches the Selection field by name, only through SelectedItems, so dropping that field loses nothing. As for testing, the existing tests are the check: the Terraserver arrows test must still draw with a map set, and the edit test must still run with a map that stays null.